In classic PvP, when a pair ends in a tie and the player has no arrows left, the match does not end. The tie-break keeps going as if arrows remained. The game should stop once the player's arrows are used up, tie or not.

ComputeScore in UIStatusView returns false right away on a tie between PlyerPvpShotScore and NpcShotScore. CannotGoon is only set from ArrowCount after the scores are reset on a decided pair. So a tie with ArrowCount at 0 leaves CannotGoon stale, and the tie-break keeps asking for one more arrow each. The fix is to set CannotGoon = ArrowCount <= 0 before the tie check, so it is updated on every call. The tie path still returns false and keeps both scores. I prefer this to adding a separate arrow check in the robot or the controller, because it keeps one place that decides whether play can go on.

The robot test should pin down the tie case. The player scores 20 with ArrowCount set to 0. The NPC's turn should then end with NpcShotScore at 20, CannotGoon true and RaceCanShot false. After that, the player scores 33 to decide the pair. This checks that the existing "decided pair starts again" path still zeroes both scores and the robot's ArrowCount. The test name should also say that the tie-break stops once the player's arrows are gone.